The AI scene tests (chickens, coops, pests, the fox, pumpkins, chicken find) fail now and then, mostly when the whole suite runs. The drink-path test is skipped as order-dependent. The wait helper runs the game ahead of the real-time AI clock. Chickens wander into their own actions before an event can use them. A hen leaving its coop can stay in the air. The pest test can pick up a pest that an event already spawned. I want these tests, the skipped one included, to pass every time, and when a wait fails, the message should say where the chickens were.

The AI clock runs in real time, but the Until helper calls EngineLoop.Step and then sleeps 5 ms. Each frame assumes more time has passed than the stopwatch has measured, so the game runs ahead of the clock. Timers, speeds and waits in the AI then behave differently from a real run. That drift changes with load, which is why the tests pass alone and fail in the full suite. I'm replacing the step and sleep with EngineLoop.StepInRealTime so every frame matches the clock. I'm not tuning the sleep, because no fixed number stays right as load changes. The race test has the same problem and needs the same fix.

With frames that honest, a wait covers fewer frames in the same seconds. So I'm raising the limits: 1 to 5 seconds for the chick reaching Wander, 30 to 60 for it eating, 25 to 40 on the path walk, the fox and chicken-find waits to roughly double, the pumpkin wait from 6 to 10, and the pest waits from 3 to 10 and 10 to 20. Several of these asserts get Seen(...) as their failure message, so a timeout reports where the chickens are instead of only "false". The bat wait prints the bat's position if it is still alive.

Much of the flakiness is chickens acting on their own. OnlyWander now sets chanceToHappen to -1, as before, and also forces Wander on every hen that is not still in Spawn. A hen already in the middle of an action is then free as well. The chick test, the out-of-bounds test and the biting test all call OnlyWander first. In the out-of-bounds test, setting forceAction on Eat depended on the action system picking it up. Instead I'm calling ChangeState("Eat") and slowing the hen, so it heads for the far feeder, gets stuck and flies. A stuck chicken within 3.5 of its target lands in the same frame, so the feeder has to be far away. I'll note that in the comment.

The coop test now uses one hen and waits for inCoops.Count == 1. I suspect the real fault for a chicken leaving its coop is in GroupManager.intersectingColliders. While flying, it counts every blocking collider in the trigger sphere, including the coop the body is set to pass through. The hen never sees zero and never lands. I'll skip any collider for which Physics.GetIgnoreCollision(body, other) holds, and keep counting everything when the transform has no collider. That leaves landing on real obstacles unchanged.

The pest test calls FindObjectOfType<Pest>() after SpawnPest. When the pest event is running, that can return a pest the event spawned, not the one from the button. I'll add a small helper that records the pests before the call and takes the single new one. Single also fails loudly if the button spawns none or several.

The drink-path test loses its Skip. With real-time frames and chickens kept out of their own actions, it should be stable. If it is not, the problem is in path handling, not timing. AITests becomes partial, probably because another part of the class lives in its own file. The tests should check that the chick reaches the feeder, that a hen sleeps and comes out still using A*, that a stuck hen flies with the Fly animation and layer 19, that each tap hits the pest just spawned, and that the previously skipped path test runs again.